Two test suites each check whether a sound is playing with their own copy of the same logic, and the copies disagree. The mission test fixture only inspects audio sources on the "Audio Service" object. The house tests scan every audio source in the scene. A sound that one suite treats as playing could be missed by the other, and every new test suite would have to pick one copy or write a third. I want one shared way to ask "is this AudioId playing?" that both suites use, so audio assertions mean the same thing everywhere.

Right now the mission tests call `MissionScene.Playing(id)`, a static on the mission fixture. It finds the GameObject named "Audio Service", takes its `AudioSource` components, and returns true if any is playing with a non-null clip whose name equals `id.ToString()`. `HouseTests` has its own private `Playing`, which uses `FindObjectsOfType<AudioSource>()` and applies the same playing, clip and name test. So the two helpers agree on how they match a clip and differ only in where they look for sources. That difference is the problem. An assertion like `Assert.False(Playing(AudioId.StationAlert))` in the house tests has a wider reach than a similar negative check in the mission tests, and nothing in either test makes that visible.

The fixture also registers the fake clips itself. `MissionScene` loops over `AudioId` and calls `EngineHost.RegisterResource("Audio/" + id, new AudioClip { name = id.ToString() })`. The name match in both `Playing` helpers depends on that naming convention, so the clip registration and the query belong together. I'm putting both into one shared test helper, `Screens`. It gets `Playing(AudioId)` and `Sounds(...)`, and the fixture calls `Screens.Sounds(Enum.GetValues<AudioId>())` instead of the inline loop. I'm not keeping `Playing` on `MissionScene` and pointing the house tests at it. `MissionScene` is the mission fixture, and making house tests depend on it for audio would tie them to mission setup for no reason. `Animation` is different: `MissionScene.Animation` is already a pure static over a `SkeletonAnimation`. The house helper can simply delegate to it, which removes one more duplicate without moving it.

In this file the work is mechanical. Every `MissionScene.Playing` call becomes `Screens.Playing`. That covers the truck alarm checks while the vehicle is held and after `TouchUp`, the fire-burning and hose-spraying checks, the boat and helicopter EU alarms, `KidsCheer` after finishing, and the `MusicMission01` checks after going home or to the next scene. None of the surrounding timings or other assertions change. Once `MissionScene.Playing` is removed, anything else that still calls it will fail to compile. The house tests need the same switch to `Screens.Playing`, and their local `Playing` has to go.

The real decision is how `Screens.Playing` finds sources, and I still need to look at how the audio service creates its `AudioSource`s. If every sound lives on "Audio Service", then scanning all sources gives the same answers for the mission tests. Scanning all sources is also more forgiving if a sound is ever played from another object. The risk is in negative assertions like `Assert.False(Screens.Playing(AudioId.MusicMission01))` after returning to the house. A stray source somewhere else in the scene could make them fail. In that case the failure is real and useful, not noise.

The edge cases stay the same: a null clip must not throw, and the match is still an exact comparison against `id.ToString()`. That comparison only works because `Sounds` registers clips under those same names. If `Sounds` runs more than once, because the fixture's setup branch runs again, registering a resource a second time must be harmless. That needs checking in `EngineHost.RegisterResource`.

The existing assertions already cover what the tests need to pin down: alarms start on touch and the truck alarm stops on release, looping fire audio stops once the fires are out, and mission music and the cheer stop after leaving the mission scene. The house suite's telephone, station alert and radio-music checks should pass unchanged through the shared helper. If they do, the two suites now agree on what "playing" means.